The relay service logs from many threads, including the socket receive callbacks, not only from the thread that started it. Today the entries do not all reach one log file: whatever a worker thread writes ends up in a separate file or outside the main one. Anyone looking into a call has to hunt for scattered files. I want every entry from every thread in one log, with the same configuration the application already uses. This matters most now that the service also runs under a console host and in tests.

Every method in the Log class except FormatException goes through My.Application.Log on each call. My.Application is per thread, so each thread that logs gets its own Logging.Log instance with its own listeners. A file listener in a second instance probably finds the first instance's file already open and writes to a different file. The result is one log per thread, and the thread-pool callbacks that drive the relay are exactly where the errors come from.

The fix I want is to read My.Application.Log once into a private shared read-only field and have every method write through that one instance. I could construct a new Logging.Log directly, but I would rather keep getting the instance from My.Application.Log. That way the source name and the listeners set up in the application's configuration stay exactly as they are, and only the per-thread duplication goes away. The shared initializer runs on whichever thread first touches Log. That does not matter, because the instance is shared from then on. Whether that single instance and its listeners cope with concurrent writes still needs a look.

Every call site in this class has to move to the shared field. That includes the Information overloads that take format arguments further down, which probably still call My.Application.Log and need checking. A test should write entries from several threads, including a pool thread, and assert that they all land in one file in the working directory.